The server's resource accessor class keeps a culture override that nothing in the server probably ever sets, so it is always null and is just dead state. It should be dropped so the class is simpler. The description and disclaimer format strings and the item title bar bitmap must still load exactly as they do today.

Right now the Resources class in SolreVio.Properties holds a static resourceCulture field. DescriptionFormat, DisclaimersFormat and window_itemtitlebar each pass that field to ResourceManager.GetString or GetObject. Since the field is probably never assigned, each lookup already gets null, and null makes the ResourceManager fall back to the current UI culture. So I can pass null directly and delete the field, and lookups behave the same. I prefer this to keeping the field and wiring it up, because the server has no reason to switch culture at run time. The client side is different: its CountryData flag lookup passes DaldeVia's own Resources.Culture, and that class keeps it.

Whatever else in this class reads or writes resourceCulture, probably a Culture property, has to go along with the field. I still need to search the server project for any caller that sets Resources.Culture, since that code would stop compiling. A test should check that both format strings come back non-null and that window_itemtitlebar loads as a Bitmap.